The device and task controllers no longer build cleanly against the updated PdmIR application library. Some short type names are now ambiguous or no longer resolve. I want these controllers to compile again, resolve each name to the intended type, and keep importing, syncing and event publishing working as before.

This task controller imports several PdmIR namespaces it probably does not use: Device.Request, Ledger.Service, and the broad NORVAVAN.PdmIR.Base and NORVAVAN.PdmIR.Utils. In sibling controllers the same imports sit next to names that now need help, such as EventBus, DeviceDTO and LedgerTestPointVO. That suggests the library update exposes types whose short names clash with ours. Keeping dead wildcard imports just invites ambiguity, so for this file I am removing them rather than adding aliases for names it might never touch. The remaining Device, Ledger.DTO and Task imports stay, because the file still relies on them.

The risk is that something here does come from Base or Utils, for example a helper or extension method. A build would show that right away, and if it happens I would qualify or alias that one name instead of bringing the whole namespace back. The other controllers need the same cleanup. Where EventBus is used, it should be qualified as PelriBex.EventBus.EventBus, and DeviceStatus.Connect should become Connected. The essential check is that the solution compiles. Beyond that, a test should confirm that Task and Ledger import or update events still reach their subscribers.